The DMX input configuration view model still gets a fixture type's brightness capability and channel count from DmxFixtureTypesHelper. Other parts of the codebase now rely on a different helper and on the fixture type itself for the same facts, so the two sources can drift apart. The view model should take both facts from the same source as everything else, so that brightness-override availability, its tooltip and start-channel validation stay consistent with the rest of the application.

Three places in this view model ask DmxFixtureTypesHelper about the selected profile's fixture type. The brightness-override tooltip calls ProfileSetsBrightness to decide whether to say "The selected DMX profile does not change brightness." The permission branch also calls it to set BrightnessOverrideAllowed. Start-channel validation calls GetChannelCount to compute maxAvailableChannel as 512 minus the channel count plus one, and flags the start channel as invalid above that or below 1. I want these to use the shared sources: DmxFixtureHelper.SupportsDimming for brightness, and the fixture type's own GetNumberChannelsConsumed for the channel count. Then this screen cannot disagree with other code about what a fixture does. I am keeping the surrounding logic unchanged, including the firmware-permission check that runs first in the tooltip and the null check on SelectedDmxProfile before validation.

One edge case needs care. The permission branch dereferences SelectedDmxProfile without a null guard, as it already does, so the new call behaves the same there. I still need to confirm that SupportsDimming gives the same answer as ProfileSetsBrightness for every fixture type. I also need to confirm that GetNumberChannelsConsumed matches the old counts, or any multi-channel fixture will shift the allowed start-channel limit. Other callers of DmxFixtureTypesHelper probably need the same change before it can go away.

Tests should cover three things. The maximum valid start channel should be 512 − channels + 1, and one above it should be invalid. BrightnessOverrideAllowed should follow SupportsDimming when the user has permission. The tooltip text should be right for a non-dimming profile.